The column search in the all-columns screen filters headers in two places: when the user types (query text change) and when they submit the search. Each place carries its own long copy of the same normalising match expression, and the explanation of how matching works sits only beside the typing handler. Keeping two copies in step is fragile, because a tweak to one could make typing and submitting return different columns. Please make both paths use one shared matching rule, with its behaviour documented once, and keep the results for any query exactly as they are now.

Today the submit handler and SearchViewAllColumns_QueryTextChange each build filteredGBHeaders with an identical inline LINQ expression over allColumnsFragment.gbHeaders. The expression lowercases each ShortName and strips every character that is not an ASCII letter or digit. It does the same to the trimmed, lowercased query, then keeps the headers whose stripped name contains the stripped query. Only the typing path carries the comment explaining this, using the example "HW-1 " becoming "hw1". The submit path just notes that it filters the same way as QueryTextChange, and that is a promise nothing enforces.

I'm pulling the expression into a private helper, ColumnsMatching(string query), and calling it from both handlers with e.Query and e.NewText respectively. The helper computes the stripped query once, before the Where, rather than running the regex again for every header as the inline form does. The result is the same; it just does less work. The explanatory comment becomes the helper's summary doc, so the rule is documented in one place. I'm not moving the regex into a shared compiled Regex or a general normalise method, because the goal is only to make the two handlers share one rule and keep current behaviour.

The edge cases stay as they are. A query made only of punctuation or spaces strips to an empty string, and every header contains the empty string, so all columns match. A null ShortName would still throw inside ToLower, and that is caught by the existing try/catch and UIHelper.LogException, as before. The QueryTextChange handler has an else branch, guarded by a condition I'm not changing. The searchCount bookkeeping, updateList, NotifyDataSetChanged and DisableSoftKeyboard calls stay exactly where they are. Nothing outside this class needs to change.

A test should check that typing and submitting the same text give the same list. It should check that "HW-1 " matches names like "hw1 quiz" and "HW 1" regardless of case and separators. It should check that a query with no letters or digits returns every header, and that the order of gbHeaders is kept in the result.